On the photo acquisition step, the tab bar does not reflect whether a photo is ready. Continue stays hidden and the progress circle keeps showing even after a photo exists. Continue should appear once the photo is ready. The progress circle should show only while waiting. Separately, the drawing view has to cast the tab bar's stroke width control every time it uses it.

The drawing view shows or hides the stroke width control through `((StrokeSetting)tabBar.StrokeSetting).IsVisible`. It does this in three places: the constructor, the clear branch and `OnTouchEffectAction`. The casts suggest the tab bar exposes the control as a more general type, probably a plain view. If the tab bar declares it as `StrokeSetting`, the compiler checks the type and every caller can drop the cast. A wrong assignment then fails at build time, not as an invalid cast at runtime. I prefer that to keeping the casts or adding a helper that hides them. The behaviour stays the same: the control is visible at start, any touch hides it, and a clear shows it again.

On the photo page, `tabBar.Continue` is currently forced hidden. `ProgressCircle` is switched off and then unconditionally back on, so it stays on even when `ViewModel.IsPhotoReady` is already true. I plan to drive Continue from `IsPhotoReady` and the circle from its negation, and to drop imports that are no longer used. Tests should pin down both states: when a photo is ready, Continue is visible and the circle is hidden; before a photo is ready, the reverse holds and the camera opens. They should also check the stroke control's visible, hidden and visible-again sequence.